The sword hurts regular enemies but does nothing to bosses, jars or animals. Swinging it through a boss deals no damage, jars stay intact, and animals are not startled, while the other weapons handle all of these. So a sword player cannot contribute in a boss fight and the world reacts oddly to it. The sword should hit a boss exactly once per swing, even if the blade overlaps several parts of that boss, with the usual crit chance and a camera shake when the hit lands. It should also break jars and startle animals the way the other weapons do.

Right now the trigger handler gets an `EnemyData` from whatever it touches. If there is none, or that object is already in `enemiesAttacked`, it returns. Because of that, anything with a `BossPiece`, `JarHealth` or `AnimalPoof` and no `EnemyData` falls out at that check. Jars and animals are simple: I can call `Poof()` and `Smash(true)` on them before the enemy logic, as the other weapons do. That way they react whether or not the collider is also an enemy.

Bosses need more care. A boss is built from several pieces, each with its own collider. If I deduplicated on the touched object, as the current code does, one swing through two pieces would hit the boss twice. So I pick the object I record in `enemiesAttacked` first. For an enemy it stays the collider's object. For a boss piece it becomes `boss.bossData.gameObject`, so every piece of one boss shares the single once-per-swing slot. The crit roll is the same for both paths, so I compute the damage before branching. The boss path then calls `boss.DoDamage(damage, playerNum, "Sword", isCrit)` and returns early. It skips the knockback direction, rumble, `SetLastHitEnemy` and `EnemyMover` handling, which only make sense for a regular enemy. I only set `CameraController.Get.swordShake` when the boss is not invincible, so a blocked hit doesn't feel like it landed.

The enemy call also has to drop the direction, knockback force and stun time arguments, to match what `EnemyData.DoDamage` takes now. Knockback is probably handled through the `EnemyMover` step that follows, and I should check that. Tests should pin down these cases. Two pieces of one boss in one swing give one hit. An invincible boss gives no shake. A jar smashes and an animal poofs on contact. A normal enemy still takes exactly one hit per swing.